On the Care Cruiser home screen, the activity history and event history requests fail badly whenever the server returns an empty or non-JSON body, for example an HTML error page or a gateway timeout. The parsing step throws or yields null before the HTTP status is ever looked at. The user then gets a misleading "No wellness data" alert, or only a log entry, and not the normal handling for that status. Such bodies should be tolerated: the status-based handling should still run, and analytics should still record the call.

Both history loaders post a request, read the body as a string and pass it straight to JsonConvert.DeserializeObject before they look at response.IsSuccessStatusCode. In the activity path, a body that is not JSON makes the deserializer throw. An empty body probably gives back null, and then reading list1.responseCode for Segment_Analytics throws a null reference. In either case control falls to the catch, which only logs. The event path is the same: list.ResponseCode is read into responseCode and again for analytics, and a throw there lands in the catch that shows the "No wellness data" alert. So a failed request with a junk body never reaches its status branches.

I want parsing failures to leave the result null, not to throw. The choice is between wrapping each call site in its own try/catch and adding one small generic helper that catches JsonException and returns null. One helper keeps the two call sites symmetric and avoids nesting inside the outer try. I catch only JsonException so that other failures still surface through the existing catch blocks. Then every member access on the result becomes null-conditional: list1?.responseCode, list?.ResponseCode, and the local responseCode. That keeps analytics reporting every response, failed ones included, which the comment says is intended.

There are edge cases. If ResponseCode or responseCode is a non-nullable value type, the ?. turns it into a nullable, and the Segment_Webservice parameter type and the later uses of responseCode may need a look. If they are strings, nothing changes. The success branches probably still read fields off list1 and list. A 200 with a bad body would then throw later, inside the branch, and the existing catch would handle it. I should check that those branches guard against null, or at least accept that fallback for now. The comments above each parse also need rewording so they say that parsing no longer throws and the status branches still run.

For tests, I would feed each loader an empty body and an HTML body with a 500 status, and check that analytics is called with a null code and that the non-success branch runs, not the catch. A valid JSON body should behave exactly as before.